The project-open/create screen does not build because its access-history code refers to the history file path as if it were its own member, and it is not. Opening or creating a project should record the project ID and last-access time in the same access-history file that the main screen uses. That way, recent-project history stays in one place and the project ID the main screen gets back stays consistent.

In this handler, the form loads xdocAccessHistory from a bare m_sXmlPath and looks up the project by its quoted path. If there is no match, it builds a relative path with backslashes, calls comFuncUI.saveHistoryFile with the same path, and hands the new ID to the owner's m_iProjectID. If there is a match, it writes a 14-digit lastAccessTime and saves back to that path. The trouble is that m_sXmlPath does not belong to this form. The history file path probably lives on the main screen (CALF050_Main), so the name does not resolve here. I will take it from the form's reference to the main screen, MainForm.m_sXmlPath, at all three sites: the load, the new-entry save and the update save.

I could instead cast this.Owner the way the m_iProjectID line does. But the form already keeps a main-screen reference, and copying the path into a local field would duplicate state that could drift. Whether the member is static or an instance field on CALF050_Main still needs a look. Either way, MainForm has to be assigned before this path runs, or it throws. A test should check two things: reopening a known project updates its lastAccessTime in the main screen's file, and a new project adds an entry whose ID reaches the owner.